The local variable names in DivineJudgement's Cast method are confusing. The list that holds the plain ordered indices is called "randomized", and the shuffled copies that get passed to the hammer and damage coroutines carry a "2" suffix. Anyone reading this can easily misjudge which list is shuffled. The names should say plainly which lists are ordered indices and which are shuffled. Behaviour must not change.

Cast first builds a list of 0..hammerPositions.Count-1 and calls it randomizedPositions, even though it is in order. It then shuffles that list with OrderBy(x => Random.value) into randomizedPositions2. The same happens for xDeviations, giving randomizedDeviations and randomizedDeviations2. The two shuffled lists are what SpawnHammers and DealDamage both receive, and the comment explains why that sharing matters: it keeps each damage area lined up with its hammer effect. The naming makes that easy to misread, because the list called "randomized" is the unshuffled one. I'm renaming only. The ordered lists become positionIndices and deviationIndices, and the shuffled results take the plain randomizedPositions and randomizedDeviations names.

I considered replacing the index loops with Enumerable.Range. That is a separate change, though, and I'd rather keep this purely cosmetic. The things to get right are that both coroutines still receive the same shuffled instances, and that no old name is left pointing at an unshuffled list. These are method locals, so nothing outside Cast has to change. If there's a test, it should pin down that SpawnHammers and DealDamage are still given identical index orders.